The picture dialog's code carries redundant casts that static analysis and the IDE flag as noise. Every place that shows the converted preview casts the result of ConvertPicture to Image before assigning it to pictureBox1.Image. The scaling routine also casts the target Width and Height to float when a single float operand already makes the division floating-point. These warnings hide real ones. The cleanup should remove them with no change in behaviour. The preview image and the scaling ratios must come out exactly as they do now.

Right now the dialog has four places that refresh the preview: load, the density trackbar scroll, the file-open path and the reset path. Each one assigns `(Image)ConvertPicture(BitmapLarge, trackBar_Density.Value)` to pictureBox1.Image. The cast looks like a leftover. ConvertPicture probably returns a Bitmap or an Image, and either one is assignable to Image without a cast. I still want to confirm its signature before I drop the cast, so I know the assignment compiles as a plain upcast and not through some conversion. In ScalePicture, ratioX and ratioY are computed by casting both operands to float. Once `(float)OrgImage.Width` is a float, the int Width is promoted automatically, so the second cast is redundant.

The fix is simply to delete the unneeded casts. I am not restructuring anything, for example by factoring the four near-identical refresh sequences into a helper. That would be a separate change and would blur a no-behaviour-change cleanup. The Dispose calls before each reassignment are left alone, as is the trackbar wiring.

The main edge case is the division. I need to keep the cast on the left operand. If I removed it along with the right one, the division would become integer division and truncate the ratios, which would change the scaling. Because the float stays on the numerator, the result is the same float quotient as before. No other file needs changing. A check should confirm that ScalePicture gives the same output dimensions for non-integer aspect ratios, and that the preview still renders after a trackbar scroll.